Hidden objects and tools are dropped at random screen positions using fixed margins: 300 pixels on the left and right and 200 on the top and bottom. These numbers ignore the per-side screen margins the generator is meant to respect, so pieces can land under interface elements, and any margin tuning has no effect on this placement. Random placement in both the scene-object pass and the tool pass should honour the configured left, right, bottom and top margins, so every spawn stays inside the intended play area.

Two placement routines in HOGenerator pick imageXb and imageYb with Random.Range(300, App.ScreenWidth - 300) and Random.Range(200, App.ScreenHeight - 200). Each takes a first guess, then keeps re-rolling inside a while loop. The scene-object pass re-rolls while the candidate is within 700 of another object's transform.position in _sceneGamingObjects. The tool pass re-rolls while the candidate is within 300 of sp.spriteEndPos. All four sites, the two first guesses and the two re-rolls, hardcode symmetric margins, so the usable area cannot differ per side.

I'll swap the literals for the class's per-side margin constants: OFFSET_LEFT and OFFSET_RIGHT for x, OFFSET_BOTTOM and OFFSET_TOP for y. That way this placement follows the same margins as the rest of the layout. I still need to check that these constants are declared with sensible values and an int type to match the integer Random.Range overload. I'm not adding a separate set of spawn-only margins, because that would bring back the same drift. The initial roll and the retry roll have to change together, or a retry could escape the bounds the first roll respected.

On edge cases: the integer Random.Range excludes its maximum, which matches current behaviour. If left plus right margins meet or exceed App.ScreenWidth, or bottom plus top exceed the height, the range inverts or collapses. Larger margins also shrink the area, so the distance loops retry more, and with many objects they could fail to find a spot. A test should check across several screen sizes that every chosen position satisfies OFFSET_LEFT ≤ x < ScreenWidth − OFFSET_RIGHT and OFFSET_BOTTOM ≤ y < ScreenHeight − OFFSET_TOP, for first placements and re-rolls alike.